In the level, the UFO slider on the progress map only shows where the local builder camera sits. Runners and spectators never see where the real builder is looking, so their maps are wrong. Separately, a builder who presses a scroll key while the pause menu is open can start the camera moving again, even though pause is meant to block world input. The builder's camera place should reach everyone's map, and no new scroll should start while paused. Both matter for fair play and a consistent pause.

Today `BuilderCamController.OnScroll` checks only that the active player is a builder before calling `SetScrollDirection`. Opening the pause menu stops a scroll that is already running, but nothing stops a fresh press while the menu is open. `currentTrackPos` is purely local, so each client's UFO slider reflects its own copy of the camera, which for non-builders never moves. I'll return early from `OnScroll` when `InputManager.canInteractWithWorld` is false. That check goes before the ownership transfer and the scroll, so a paused press neither moves the camera nor takes ownership.

To share the place, I'll give the builder camera a PhotonView in the level scene setup and make the controller `IPunObservable`. The owner writes `currentTrackPos` and the other clients read it. I choose continuous view streaming over an RPC per change because the value changes every frame while scrolling, and serialization already carries only the owner's state. Whichever client scrolls as builder has to own the view. On a scroll press I'll call `TransferOwnership` to the local player if the view isn't mine, so a role change to builder just works on first scroll. Only the 0..1 place streams, not the transform, which is enough for the maps.

For the pause test, I'll enter directly as builder and drop the runner pause checks and the role switches in the middle. I'll add a press and release of D while the menu is open, then assert the camera z hasn't moved. The spectator step stays. Elsewhere, tests should check that a scrolling builder's value shows up in the serialized events, and that a remote client that takes ownership and streams 0.8 moves the local UFO slider to about that value.